The helper that configures the GraphQL "Resource" object type no longer fits the HotChocolate version the project is moving to. It still declares the interface in the old way, and its mutation fields are bound to resource methods whose event-sender parameter is the old `IEventSender`. The resource interface and the base class now take `ITopicEventSender`. I want the Resource type to build again, to implement IResource in the printed schema, and to keep exposing only the "input" arguments on its mutations.

Right now the static Configure helper for the Resource object type calls `descriptor.Interface<ResourceInterfaceType>()`. It selects the mutation methods through expressions that pass `default(IEventSender)` as the second argument. Those expressions only exist to pick the method overload; the values are never used. IResource now declares MutationStatus, SetReserved, SetBusy and ReleaseReserved with an `ITopicEventSender` parameter, so the old expressions no longer match those signatures. The old interface-declaration call probably also no longer exists on the newer object type descriptor, which uses `Implements<T>()`. The property interface type already uses `Implements<T>()`.

The fix is narrow. I switch to `Implements<ResourceInterfaceType>()` and change the four `default(...)` placeholders to `ITopicEventSender`. The name "Resource" and the explicit argument and return types stay as they are. I do not add the event sender as a declared GraphQL argument. It is a service that the resolver supplies, and the schema should still show only "input", or no arguments at all for releaseReserved. Whether HotChocolate actually treats that parameter as a service and not an argument still needs a look once the schema prints. The test expecting `setReserved(input: ReserveResourceInput!): MutationStatus!` will tell me.

Other helpers that use the old interface call or `IEventSender` need the same treatment, probably the status-object and mutation-status types. Tests should pin down that the printed schema contains "type Resource implements IResource" and that the setReserved signature has only the input argument. A query that calls setReserved should return a mutation id and COMPLETED.